The boss level "18. Pentergram" should rain from the start, as the game does. A boss-level test should show that the weather's own thunder can start the boss's lightning. The lightning should strike the conductor next to the tripped monster and give it a life back on the HUD. Today nothing pins down the boss fight's lightning in the rain, so the recharge path can break without anything failing.

The test scene builder is gaining real weather. The rain object is active from the start in "18. Pentergram". The WeatherController gets a lightning light, a lightning colour and thunder clips. Nothing yet checks how that weather feeds the boss's recharge. I want an end-to-end test in the enemy tests. It starts the boss level, puts the player at the Checkpoint, and digs "Grave 4" so the monster loses a life. Then it runs frames and records whether the weather's LightningLight light was ever enabled.

The timing needs care. At frame 240 the HUD should still read two lives and one empty slot. From then on I pin the monster at (20, 0, 9), which is probably next to a conductor, so the strike can only land there. The loop stops once Boss.Lives is back to 3 and frame 240 has passed, with 3000 frames as a cap so a broken path fails and does not hang. At the end I assert three things: the flash happened, MonsterAI is in EnemyState.Recharging, and the HUD shows "[charging]" in the third slot. Asserting the flash and the state as one tuple makes a failure report both at once.